The friend-category data access is broken. Listing categories, getting the last one, and getting the last one for a device serial all read from the device group table, so they return the wrong data. Adding to a category's count also increments every category's count instead of only the one for that serial and name. Category queries should read friend categories, and count updates should affect only the intended row.

The category data class reads from DeviceGroup in three places: the list query, GetLast and GetLastBySerial. Those rows get mapped onto FriendCategory, so callers receive device groups, or empty and partly filled objects, when they ask for friend categories. AddCount is worse. It takes serial and category but never uses them. Its update has no where clause, so each call bumps Count on every FriendCategory row. The cause is plain: the table name is wrong, and the filter was never written.

I'm pointing the three selects at FriendCategory. I'm also giving the update a where clause on Serial and Name, with values passed as Dapper parameters rather than concatenated into the string. That matches how GetLastBySerial already passes @Serial. I'm keeping the direct List cast in the list method, because the comment says it relies on buffered Query. A test should pin down that incrementing one serial/name pair leaves the other rows unchanged, even rows with the same name under a different serial. It should also check that the list and the last-by-serial lookup return only friend-category rows. I still need to check whether the FriendCategory columns are really named Serial and Name.